In the SharePoint connector, `setUserInformation` is hard to follow because of its local variable names. The string that holds the domain-qualified login (`domain\user`, or the server-derived equivalent) is called `str`. The boolean that records whether a display name without a `|` claims prefix has been chosen is called `flag`. Anyone debugging login and display-name resolution has to reverse-engineer what these mean. I'd like them given descriptive names so the method reads clearly. Behaviour, logging and the user IDs collected must stay exactly the same.

`setUserInformation` first builds a qualified login. If `m_strDomainName` is empty, it takes the server name without port, keeps the part after the last `/`, and appends a backslash and `m_strUserName`. Otherwise it joins the domain and user name. It then walks the `rs:User` nodes returned by `GetUserCollectionFromSite`. For every node whose `LoginName` ends with that qualified login (case-insensitive, invariant culture), it adds the `ID` to `m_LUserIds`. While the boolean is still false, it may also update `m_strUserDisplayName`. It sets the boolean to true only once it has stored a `Name` in which `IndexOf("|")` is not greater than zero. That is, the name contains no pipe, or the pipe is the very first character. So `flag` really means "a plain, non-claims display name has been found", and `str` is the login name being matched.

The only issue is readability, so I am renaming `str` to `loginName` and `flag` to `plainNameFound`. I considered pulling the login-building into a helper or restructuring the loop. That would widen the scope and risk subtle changes, for example to the `LastIndexOf('/') + 1` substring or to the order in which IDs are appended. Both variables are locals, so nothing outside the method depends on their names and no other file needs touching. I have to update every use: the two assignments, the `EndsWith` argument, the `!flag` check and the `flag = true` set.

Edge cases stay as they are. Multiple matching nodes still all contribute IDs. A display name with a claims prefix can still be replaced by a later plain one. An empty `m_strUserDisplayName` is still filled from the first match. A test should check that, for a fixed user collection, `m_LUserIds` and `m_strUserDisplayName` come out the same as before.